Several level scripts, lvl8shooting among them, teleport the character into a cutscene by first storing the destination in a throwaway local variable and then assigning it on the next line. This adds clutter to a pattern repeated across many coroutines. The wanted outcome is the same behaviour, expressed more directly and consistently everywhere.

In lvl8shooting, two coroutines follow the same sequence: fade, turn the GUI off, wait one second, then place the character at a fixed spot. In each, the spot goes into a local named b that is used once and never again. The same single-use temporary (b, targetPosition, vec, getoutph) appears in lvl6exercise, lvl4obstacle, lvl5pt, lvl7boxing, lvl9boxing and lvl2interview. I plan to assign the new Vector3, or getoutpos.position, straight to transform.position. Nothing else reads the temporaries, so behaviour does not change.

I considered pulling the coordinates into named fields or inspector-set Transforms. That would be a larger change that moves data into scenes, and I don't want that here. The coordinates and rotations stay exactly as they are, and so does the order of statements relative to the waits. A quick play-through of each cutscene that confirms the character and car still land in the same places is enough to check the result.